Evaluating the 990 three-month extension condition fails with an ArgumentNullException on "context" when the binder has no federal return or the federal return lacks the extended adaptor. The context argument is fine, so the error misleads. In that situation the condition should just evaluate to false.

Right now the method fetches the federal return from context.BinderContext.BinderMediator.FederalReturn and casts it with `as` to ITaxReturnAdaptorExtended. If that yields null, it throws ArgumentNullException naming "context". A null comes back both when the binder has no federal return and when the return doesn't implement the extended adaptor. Neither case means the caller passed a bad context, so the exception points at the wrong thing. It also stops any diagnostics evaluation that reaches this check, for example on a state context in a binder with no federal return.

I'll return false for that null, since an extension that can't be observed can't count as accepted. I'm not throwing a clearer exception, because treating this as a normal condition outcome fits how diagnostic conditions are used. I'll rewrite the comment to say so. Tests should check that a missing federal return gives false, a non-extended adaptor gives false, and an extended one still returns Is990ThreeMonthExtensionAccepted && !IsDevModeEnabled. Any callers that catch this exception probably need a look.